The SARADC0 model for the SIM3C157_B_GQ device does not build together with its base class. The base class now exposes the window-compare interrupt setting as a plain Window_Compare enable and handler pair. Saving and loading still refer to the old "Characteristic_0" property names. The window-compare settings need to save and restore again, and existing saved projects must keep loading.

Right now the serializable-object builder copies Characteristic_0_Window_Compare_Enable and Characteristic_0_Window_Compare_Handler from this class's own properties onto the state object. LoadState assigns them back the same way. The base class SIM3C157_B_GQ_SARADC_A_0_v1_1_0_Base now declares name constants Window_Compare_Enable_Name and Window_Compare_Handler_Name, in line with the other interrupt pairs such as FIFO_Underrun_Enable. So the properties are probably now called Window_Compare_Enable and Window_Compare_Handler, and the old names no longer resolve here. The fix is to read from and write to the new property names in both directions.

I keep the field names on the serializable object as Characteristic_0_Window_Compare_Enable and Characteristic_0_Window_Compare_Handler. Renaming those would likely change the persisted format and break projects saved earlier. Only the property side of each assignment changes. The (bool) cast on the enable field on load stays as it is, matching the other enable flags.

Sibling devices such as SIM3C167 and SIM3C136 get similar base classes. Their state mapping probably needs the same treatment, so I should check them too. A test should set both window-compare values, build the state object, load it into a fresh instance, and confirm the enable flag and handler string come back unchanged.